Saving forwarding settings in the config editor rewrites the global fallback A and AAAA addresses: an unset address is turned into an empty string and surrounding whitespace is stripped. The saved config should hold the values exactly as they come from the form.

When forwarding settings are saved, GlobalFallbackAAddress and GlobalFallbackAaaaAddress are run through ?.Trim() ?? string.Empty before _configManager.Save is called. Two things happen there. A null address becomes an empty string, which loses the difference between "not configured" and "blank". A padded value is quietly changed, so the saved config no longer matches what the user entered. The enabled flags next to them are copied straight across, and I want the addresses treated the same way. Whatever normalizing or validating is needed probably belongs to the settings layer, not to this editor.

I could keep the trim and drop only the coalescing. That would still leave the editor doing its own normalizing, so I'll assign the values directly. Before I do, I need to check that the code reading these settings copes with null and with a padded address, especially when an enabled flag is true but the address is empty.

A test should save a form with a null address and confirm the setting stays null. It should also save a whitespace-padded address and confirm it reaches Save unchanged.